Each station's input is handled under its own lock, but two paths in the station input router can race. Reading a station's manual buffer can happen while that station is writing it. Two stations scanning at once can both take the one-shot capture-next-scan callback. The buffer read should be consistent, and exactly one scan should be captured.

GetManualBuffer currently holds only the router's `_gate` while it looks up the StationInput and calls ManualBuffer.ToString(). The buffer, however, is written under the station's own lock (the input object), so the read can overlap a write. I'll take the input out of the dictionary under `_gate`, leave the gate, and then lock the input to read the buffer. That avoids holding both locks at once, which could otherwise deadlock against whatever ordering the writers use. Missing stations still return "".

For the scan capture, the code reads CaptureNextScan and clears it later, and only the station lock is held. Two stations can each read a non-null callback before either one clears it. I'll do the read, the spacing test, and the clear inside a single `_gate` scope, so only one station leaves with it. If the scan is too slow, the callback must be left in place for a later scan. A test should run two concurrent scans and assert that the callback fires exactly once.